In the table grid builder, the row-placement methods (AddBody, GroupCellsIntoRows and PlaceCells) all take an integer parameter named n1F13. That name says nothing. From its use it is plainly the index of the current grid row, since it indexes gridRows, is compared with RowCount and is incremented as each row is placed. Anyone maintaining the row and cell placement logic has to work this out every time. The parameter should have a descriptive name that says it is a row index. Behaviour must not change: tables have to lay out exactly as they do now.

The builder walks a row group with AddBody. It starts at a given row position, and if the group has no explicit rows, or mixes rows with bare cells, it calls GroupCellsIntoRows. Then, for each visible row element, it either creates a new GridRow when the position is at or past RowCount, or reuses gridRows at that position and sets its element if none is set. It calls PlaceCells for that row and advances the position by one. PlaceCells uses the same position to call PlaceCell and to look up gridRows when it searches for a free column. In all three methods the integer parameter carries one meaning, the zero-based index of the grid row being filled. Yet it is called n1F13, and that name is unclear.

The fix is to rename the parameter to rowIndex everywhere it appears in these methods. The uses include the comparison with RowCount, the gridRows indexing, the increment, and the arguments passed to GroupCellsIntoRows, PlaceCells and PlaceCell. The name n1F13 is a parameter in each of these methods, so it is local to each one. The rename therefore does not affect callers, which pass the value by position. I still need to check whether anything passes it as a named argument, which would break. Other odd names in the area, such as n0645, n6 and n1EEB, also deserve better names. I am keeping this change to the row index so it stays easy to review. I don't want to mix several renames with any risk of a semantic slip.

The main thing to get right is that every occurrence changes together. If one use in PlaceCells still said n1F13, the method would not compile, which is a safe failure. The real hazard is a new name that shadows an existing field or local. I need to check that nothing named rowIndex is already in scope in these methods. rowSpanCount, colIndex and exitLoop are locals in PlaceCells, and none of them clash. I should also check that no class field is called rowIndex, since a field would be hidden inside these methods. AddBody increments its parameter inside the loop, and that stays a local change to the by-value int, exactly as before.

Inside GroupCellsIntoRows the parameter is probably unused or used only lightly. Either way the rename keeps its signature consistent with the others. No other file refers to these private methods, so nothing else needs to change.

Since the change is meant to preserve behaviour, the existing table layout tests are the check. Tables with explicit rows, tables with bare cells grouped into rows, and the mixed case that produces the warning should all give the same grid as before. It would be good to include a body that follows a header, so that the starting row index is nonzero, and a row-spanning cell that forces the colIndex search in PlaceCells.